Stamina regeneration miscounts when the timer starts in one month and is checked in the next. The elapsed time comes out negative, so no stamina is restored. Elapsed time should stay correct across a month boundary so players still get their regenerated points.

The loop in MapManager works out the seconds since the timer started. Both times come from strings in "ddHHmmss" form, and the code subtracts the day, hour, minute and second fields one by one. Inside a month that works. Across a month boundary it does not. If the timer starts on the last day of a month and we check on the 1st, nowTime is smaller than startTime. The day difference goes negative by about a month, so temp goes negative too.

The stored value only has day-of-month, so I can't rebuild a full date. The least invasive fix is this: when nowTime < startTime, add the length of the previous month, which is DateTime.Now.AddDays(-DateTime.Now.Day).Day, to the day difference. That assumes the gap is less than a month, which seems fine for this timer. Storing a full timestamp would be cleaner, but it would change the saved PlayerPrefs format. The test should start the timer at midnight on the last day of the previous month. It should then check that stamina climbs from 2 to the cap of 5, since at least a day has passed.